When the CSV write block cannot write a row, for example because the target device is full, it only logs the exception and still reports Done. Callers then believe the file was written. A failed row write should end the block in an error state, not Done.

In the row loop, the catch around myWriter.WriteLine only calls Log.Error and then carries on. rowIndex and pointer advance and the next row is tried. Afterwards Done() runs whenever bufferExceeded is false. An I/O failure therefore never changes the outcome. The loop already has an early-exit path for the table running out, which leaves the state set by CheckBufferSize and skips Done. I'll reuse that path rather than add a separate failure flag. The catch sets the state to PBCL_enDiagFirmware.FileWrite with 0, sets bufferExceeded, and breaks. The name bufferExceeded no longer fits exactly, so the comment before the Done check needs updating. Stopping at the first failed row also avoids flooding the log with the same error.

For the test, I write 1000 LREAL values to /dev/full so that writes fail. I spin on __Process until xError, with a timeout. Then I assert that xDone stays false.